In the CCRm Euro NCAP results, the column for the ego vehicle's speed at impact, or at the moment the collision would have occurred, is not reliably visible. Analysts need it shown in the results table without having to switch it on by hand.

At present the EVTSpeedVar property carries a ResultColumn attribute that only sets a width of 200 and leaves visibility to whatever the attribute does by default. I want the column's visibility stated outright, so I am replacing the width argument with hideByDefault: false. That ties the "shown" decision to this property and stops it depending on the attribute's defaults. Dropping the width means the column falls back to the default width, which is probably acceptable. I still need to check how ResultColumn treats a missing width before I rely on that.

The neighbouring edits to trigger conditions and the StartSpeed column content are separate tidy-ups and do not change this property's getter or setter. A test should confirm that a fresh CCRm result grid shows the EVT speed column with its localized caption, and that it stays visible before the user changes any column settings.